The show/hide control toggle casts `protocolController` to `Helicopter_SYSAREN_Controller` just to set `pause`, and passes the hidden state through a redundant `? true : false`. This clutters the code. Simplify it so it reads plainly, with no change in behaviour, matching the sibling control controllers.

The toggle sets `pause` to false in the show branch and to true in the hide branch. In each branch it first checks `protocolController is Helicopter_SYSAREN_Controller`, then makes a local copy with `as` only to write `pause`. The copy only helps if `pause` exists solely on the subclass. The same cleanup is happening in the KD, Dortatra, jh and base control controllers, which suggests `pause` is reachable through the declared type of `protocolController`. I still need to confirm that before dropping the cast, or the assignment won't compile. The final call passes `PlayerPrefs.GetInt("hide_control") == 1 ? true : false`, and the comparison already yields a bool.

I keep the `is` check rather than setting `pause` for every controller. Removing the guard would change behaviour for other protocol types, and this is meant to be a pure cleanup. The hidden flag is still read back after it is written, so the existing comment stays accurate. A test should check that toggling sets `pause` to true on hide and false on show for the helicopter controller. It should also check that `OnControlWrapperHide` receives true exactly when `hide_control` is 1.